The measurement tool page has no labels for the summary entries that the measurement visitors produce. Names such as ANGLE, CENTER OF MASS, SURFACE AREA and VOLUME need a label on the page, and with no mapping in place the summary cannot be presented properly. Each summary name the visitors can emit should resolve to a label, and for now that label is the name itself. The table must exist before any page instance uses it, so every measurement result displays consistently whichever visitor, design or block, produced it.

The page class keeps a static `labelMapping`, but nothing fills it from a fixed set of keys before instances use it. The visitors are being changed to set up their static state in static constructors. `DesignMeasurementToolVisitor` builds its `propertyFactory` and registers the surface, vertex, edge, face, axis, plane, point, part and assembly sponsors. `BlockMeasurementToolVisitor` replaces its null factory with a real one and registers the primitive and curve sponsors. The summary names those sponsors emit have to be known to the page, or lookups find nothing.

I'll add a static constructor to `MeasurementToolPage` that creates a new `LinearMap` and adds every known summary name as its own key and value. The names go in a single string array that I loop over. A static constructor runs once, before first use, which matches how the visitors are set up now. I'm mapping each name to itself rather than to friendlier text because the names are already readable, and identity keeps the table simple to extend. The array has to cover what the sponsors emit. That includes near-duplicates like "CIRCULAR ARC" and "CIRCULARARC", underscore forms like "TOTAL_ANGLE" and "DOM_DELTA_U", and the "VERTICIES" spelling. The list must copy the emitted strings exactly, spelling included, or a lookup misses. I still need to compare it against the sponsor code key by key.

A test should pin that every summary name produced by both visitors maps to a label, and that each label is the same string as its name.